The host session can undo the latest change on the canvas document, but it cannot redo it. That leaves tests unable to check that a Raven edit comes back intact after being undone. The session needs a redo (Ctrl+Y) that reports whether there was anything to redo.

Today Undo calls Canvas.Document?.UndoServer.Undo(), raises idle and returns that call's bool. There is no path to Redo. The undo service now archives the document and pushes a record only when something changed. So an EditScript step should be fully reversible, and the tests should be able to redo it as well as undo it. I'll give Undo an optional redo flag rather than add a second method, so both keys go through one place and existing callers keep their behaviour.

For the return value I'll read RedoCount or UndoCount before acting and report whether it was above zero. I won't rely on a return value from Redo. A missing document gives false. The test should edit the slider to 7 and delete node 2, undo back to 3 with the same graph, then redo. After the redo the slider reads 7 again and "Addition" stays gone.